Scripted commands from the test harness behave badly in two ways. Commands that need the Gameplay scene fail with a null reference if they run before the scene has loaded. Commands that act on the game leave their effects unsettled until some later frame, so tests checking right after them see stale state. Early commands should be refused with a clear message, and each command's effects should be visible as soon as it returns.

Commands.Run splits the line and switches on the first word. Most branches reach into Scenes.Hud or Scenes.Player. The new Game.Launch helper sets Scenes.Hud to null, loads Splash and runs only 0.1 seconds. So a command issued before Gameplay loads probably dereferences null and throws. I'll guard the switch. If Scenes.Hud is null and the word is neither "wait" nor "character", I log a hint that the Gameplay scene hasn't loaded yet and that the caller should wait, then return. Those two are exempt because "wait" is how you get Gameplay loaded, and "character" only sets GameConstant.CurrentCharName.

Second, focus, coin, crash, stunt and the default Hud.SendMessage only call or send; whatever the handlers start likely settles in the next update. Rather than make every test add "wait", I'll have each of these branches call Engine.RunFrame once, so the effect lands before Run returns. A test should check that a HUD message like RestorePurchases, sent through Game.Run, is already reflected when the call returns: StoreTests reads Scenes.Hud.BottomText.shownText right after it. It should also check that an early command logs the hint instead of throwing.